The folder settings list in the Outlook connector has readability problems. The variable holding the registry subkey names under "Folders" is called mailboxNames, but those keys are the recorded URLs that SetMonitorState later uses to identify an entry, so the name misleads anyone reading or changing the code. There are also a few needless two-step declarations and temporaries around folder lookup and the sync button state. The code should read clearly and say what it holds, and its behaviour should stay exactly as it is.

The method that fills listView1 opens the "Folders" subkey of m_rkey and reads its subkey names into an array called mailboxNames. Each name is used to open the per-entry key, read "Type" for the image index and the linked Outlook folder, and is stored in lvi.Tag. The comment there already says the Tag holds the registry subkey name that SetMonitorState uses to identify the entry. These names are recorded URLs, not mailbox names, so I am renaming the array to recordedUrls. The array is local, so nothing outside the method depends on its name. I am not renaming the Tag or the registry layout, because SetMonitorState reads them.

While I am in this method, I am folding the separate declaration and assignment of the Outlook.MAPIFolder from CFTGate.FindFolder into one statement. The null check that unlinks a missing folder stays where it is. In the connect path, the syncing temporary only feeds btnSync.Enabled, so I am assigning the negation of addin.isSyncing() directly. The call still happens once, at the same point, after connected is set.

The same cleanup runs in other files: a single-use return temporary, an unused UserName read, renaming ResetA to DoReset, using TimeSpan.TicksPerSecond in place of the literal, dropping double casts, and removing a redundant null assignment before m_ItemsEvents is reassigned. Callers of ResetA still need checking. Behaviour is unchanged, so a test only needs to confirm that the list still loads with the same items, icons, checked states and Tags, that missing folders are still unlinked, and that the Sync button's enabled state still follows isSyncing.